The wing pod sale result validator checks for a result code named Sold. The shared WingPodSaleCode set now calls the success outcome Accepted. Validation and its doc comment need to follow that name. A successful sale must still require a positive refund, and every other code must still require a refund of exactly zero.

ValidResult in WingPodSaleSerializer accepts a result packet when the RequestId is non-empty, the code is defined in the enum, and Solaris and AetheriumCents are both non-negative. The code also decides the refund. When it is Sold, the refund must be greater than zero. For any other code, the refund must equal zero. The success member is probably being renamed from Sold to Accepted in the shared code enum, in line with other result codes across the packet layer being renamed. If so, this comparison no longer compiles, and the summary describes a code that does not exist.

I only swap the name in the conditional and in the doc comment. The rule itself is unchanged: success needs a positive refund, everything else needs zero, and the refund has no upper bound. Other places that build or consume these results probably need the same rename. A test should pin down three cases: Accepted with refund 0 fails, Accepted with a positive refund passes, and a non-success code with a nonzero refund fails.